Opening the full attribute query window while another menu-bar tool is active leaves that tool half-on. Today only the modeling pick is cleared. If dynamic cut or single point query was started, its start flag stays set, so it keeps reacting to the mouse alongside the query window. Opening the query should cleanly take over from all three tools.

When `MenuBarModelingAndAnalysis.mousepick` is non-null, the current code looks up `CmdModeling` by its registered name, calls `ClearModeling()`, and nulls `mousepick`. It does nothing about `CmdDynamicCut` or `CmdSinglePointQuery`. The comment says the dispatcher's Close() has already stopped the point query and the dynamic cut. That assumption probably doesn't hold on every path into this handler. If it fails, `bstart` or `bStart` remains true and those tools keep handling picks while the query window owns the mouse.

I'll fetch both commands from `hk.PluginContainer.Commands` by their full type names, the same way `CmdModeling` is fetched, and clear their start flags before clearing modeling. I'm resetting only the flags, not calling some heavier stop routine, because the flags are the state that remains stale. The `as` casts are not null-checked, which matches the existing modeling lookup. So the comment must say that all three commands have to be registered under these names. A test should open the query with each tool started and check that afterwards both flags are false, modeling is cleared and `mousepick` is null.